The PDF receipt action in this controller carries leftover local state that nothing reads. There is an error string `errr` that the catch block fills but nobody uses, two values `tId` and `Id` read from Session that the query never touches (it uses `iTransId`), and a `dt1` table that is created and then ignored. The compiler warns about these, and they make readers think the report depends on session state. The report and its logging should behave exactly as they do now, with only the noise gone.

The action opens a memory stream, wraps it in a PdfWriter, PdfDocument and an A4 Document, and sets margins and a logo. It then queries the header and body procedures. Both SqlParameter lists bind `@tId` to `iTransId`. The `tId` and `Id` locals read from `Session["tId"]` and `Session["Id"]` go nowhere. The body query writes its result back into `dt`, not into the `dt1` declared just before it. In the catch, `errr = ex.ToString()` is assigned, but the handler logs through `l.CreateLog` with `ex.ToString()` directly, so the string is dead.

I'm deleting all four rather than wiring them in. Using the session values would change behaviour, since the caller-supplied `iTransId` is the actual input. I'll leave the reuse of `dt` for the body alone: it works, and renaming it isn't needed for this cleanup.

One edge case to check is the conversions. `Convert.ToInt16` on `Session["tId"]` could throw if the value doesn't fit in a short. Dropping the reads removes that possible exception. That only matters if the reads run when Session has a value too big for a short or an int, or not numeric at all, so I believe it is harmless, but it is the one behaviour difference. I'm making the same kind of warning cleanup in the sibling controllers and the log helper, so this file fits that pass. A test should generate a receipt for a known `iTransId` with no session set and confirm the PDF still renders with the same header and body rows. It should also force the catch path and confirm the log entry is still written.